The DX10 effect and shader-compile records are serialized with a length prefix on each string that counts a terminator: the ASCII byte count plus one, or the UTF-16 byte count plus two. The writers never emit that terminator, so each string body is one or two bytes short of its prefix, and any reader that trusts the prefix drifts into the next field. Every string field in these records (file names, resource names, profiles and function names, narrow and wide) should be written so the number of bytes after the prefix equals the prefix, with a trailing null. Records must decode cleanly.

Each encoder writes strings the same way. It writes an int of System.Text.Encoding.ASCII.GetByteCount(s) + 1, or of Encoding.Unicode.GetByteCount(s) + 2 for wide fields. It then writes only GetBytes(s). The comments in the file say so directly. The wide-name note works out that "a.fx" gives a prefix of 10 with 8 bytes after it. The note on the first record says non-ASCII characters become '?', so the byte count still equals the character count. The prefix therefore always promises one terminator width more than the body delivers.

That mismatch is the bug. A reader that takes the prefix as the number of bytes to consume, which is probably what the loader's narrow and wide paths do, swallows the first byte or two of the next field. That might be the bpDefinesPtr flag, the pInclude or ppEffect pointer, or the next string's prefix. Everything after the first string is then misread. Because every record has at least two strings, the corruption compounds.

There are two ways to make prefix and body agree. I could drop the +1 and +2 so the prefix counts only the characters. Or I could keep the prefix and actually emit the terminator. I'm keeping the prefix. It already describes a C-string with its null, which is what the native side holds for pFileName, pProfile and the others. Some encoders also carry size computations written against that convention, and one comment elsewhere names EncodeSize as having to agree with it. Changing the prefix would mean changing those computations and the reader together. Emitting the terminator fixes only the writer.

For how to emit it, I could write a separate zero byte, or a zero short for wide fields, after each GetBytes call. Appending "\0" to the string before encoding is simpler. The same expression works for both encodings, because ASCII encodes the null as one byte and Unicode as two. Each write stays a single call, so the change is uniform across the ASCII pFileName, pSrcFileName, pResourceName and pProfile fields. It covers the wide pFileName, pResourceName and pSrcFileName too. The other DX10 liaison files use the same pattern for pFunctionName and pSrcResource, and they need the identical treatment so the whole family stays consistent. The comments that describe the old "N bytes follow" layout need a look so they don't contradict the new bytes.

Edge cases. An empty string now gives a prefix of 1 (or 2) followed by exactly one null (or two null bytes), where before it gave a prefix with nothing after it. Non-ASCII text still maps each character to '?', so the count and the bytes agree. A string that already contains an embedded null gets a second one, and its count includes both, so the layout stays consistent. A null string still throws in GetByteCount before reaching the concatenation. That behaviour is unchanged and remains the caller's concern. The optional blocks behind flags such as bpDefinesPtr and bpHResultPtr are untouched. They just now start at the offset the reader expects.

Tests should pin the exact bytes. Encoding a record with pProfile "fx_4_0" should show the int 7 followed by seven bytes, the last one zero. A wide "a.fx" should show 10 followed by ten bytes ending in two zeros. An empty name should produce a prefix of 1 and a single zero byte. A round trip through the loader for each record type should recover every string and every following field, especially the flag and pointer right after a string. Where a size computation exists, it should equal the actual stream length.